When a save hits a row whose record cannot be found or updated, every later row on that tab is silently skipped. The tab is then marked clean anyway, so saving again does not retry. Also, choosing "Yes" to save on close can let the form close before the save finishes. I want each good row saved regardless of earlier failures. Failed rows should stay flagged and the tab should stay unsaved. Closing should wait for the save.

In the per-row save loop, `bOk` is shared across rows. The `SeekRecord` call only runs while `bOk` is still true, so after one seek or update fails, no later row on the tab is looked up or written. Those rows keep their change flag in column 0, but afterwards `m_bTabDirty[nTabIndex]` is set to false anyway. A second save therefore treats the tab as clean and never retries them.

I'll call `SeekRecord` for every row unconditionally, so a failure costs only that row. I'll add a separate `bAllRowsOk` that goes false whenever a row's write doesn't complete. The flag is then set from it, so the tab stays dirty exactly when some row kept its change flag. I don't want to reuse `bOk` itself for the flag. It is reassigned per row now, so it would reflect only the last row. The existing comment says the tab is also marked clean when the tables couldn't be opened. This change probably doesn't alter that path, because `bAllRowsOk` only moves inside the row loop. That path still needs a look.

In the close handler, the Yes case does `await SaveAllData()` and then `break`. Because the handler is async, the close probably proceeds as soon as the first await yields. I'll set `eventArgs.Cancel = true` first, await the save, and then call `Close()` and return. `Close()` re-enters the closing handler, so I need to check how the save prompt is chosen. If a tab stays dirty after a partial failure, the user is likely prompted again, which is acceptable. A test should fail one row mid-tab and check that the later rows are written and their flags reset. It should also check that the failed row keeps its flag and the tab stays dirty. Another test should confirm the form closes only after the save completes.